The motivational message code uses a stuttering parameter name, messageCategoryCategory, across its interfaces and strategies, and the dog mapping helper is named MapMapMultipleToDomain. These doubled names make the code harder to read and search. Please rename them to clean names, with no change in behaviour.

In the historic strategy, GetMessage takes messageCategoryCategory and uses a nested conditional to pick a resource key. Under and nearly get the Past keys, optimal and over get the Any keys, and anything else gets an empty key. The same doubled name appears in IMessageStrategy, in the today strategy's dictionary lookup, in the facade that picks today or historic by comparing the day's date to the local date, and in two interface declarations. I am renaming the parameter to messageCategory everywhere rather than only in this file, so the interfaces and their implementations stay consistent. In C#, parameter names are part of the public surface for named arguments, so I still need to check the project for callers passing messageCategoryCategory: by name.

The dog facade's private MapMapMultipleToDomain becomes MapMultipleToDomain at its four call sites. No logic changes, so the existing tests should pass unchanged. They should keep pinning down the key chosen for each category, including the empty-key fallback here versus the KeyNotFoundException in the today strategy.